The MitanorRM SOAP client class is split across several partial files, and each piece repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding for "MitanorRMSoap". The compiler treats these as duplicate attributes on one type, so the connector does not build. The completion callbacks in these pieces also raise events by long names such as SelectReferenceCodePattern1Completed, which no longer match the event members the class uses. The class should declare its attributes only once and its callbacks should raise the right events, so the project compiles and async completion still reaches subscribers.

Today this part of MitanorRM opens with four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with Name "MitanorRMSoap" and the MitanorRMWS namespace. The sibling partial files open with the identical four. C# merges the attributes of all partial declarations onto one type. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple instances, so those repeats produce duplicate-attribute errors. That is the cause of the build failure, and it comes from the split itself rather than from any single file being wrong.

The fix is to keep one copy of each attribute on the type. I remove the block from this file and from the other pieces I am editing. I could instead mark one file as the owner and leave the others with a subset, but a partial mix gains nothing. The type needs exactly one WebServiceBinding and one of each of the others. Before I finish, I need to confirm that one partial declaration in the project still carries the full set. Dropping WebServiceBinding everywhere would change how the SOAP methods bind, because their method-level attributes probably point at the "MitanorRMSoap" binding name. I still need to check which file keeps them.

The second part concerns the private On…OperationCompleted methods. Each one checks whether its event has subscribers, casts arg to InvokeCompletedEventArgs, and raises the event. The event receives either a typed args object built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for void operations such as ClearAllReferenceCodes and GenerateReferenceCodesForClassHierarchy. The handlers name the events by their long generated names. The event members these handlers should raise appear to be declared under short names: xx for SelectReferenceCodePattern1, xy for GenerateReferenceCode, and so on through yj for GetClassification1. Why they carry those names is unclear. The sibling files follow the same scheme with vk, qh, ui and others. I point each null check and each invocation from SelectReferenceCodePattern1 onward at its short name, leave OnCancelDisposalOperationCompleted on CancelDisposalCompleted, and leave everything else alone: the cast, the args type and the order of arguments. The only behaviour change is which member is read and invoked.

The main edge case is a mismatch. The null check and the invocation must use the same member, or a handler could test one event and fire another. Each short name must also map to an event whose delegate type matches the args I construct. For example, yc must accept GetReferenceCodePatternCompletedEventArgs and ya must accept AsyncCompletedEventArgs. The short names also need to be unique across every partial file. The pieces share one class, so a collision between this file's xx–yj range and the v*, q* and u* names used elsewhere would be another compile error, or worse, a silently shared event. I should check the declarations for all of them. The existing pattern reads the event field directly rather than copying it to a local first, and I keep that as it is.

Other changes must go with this. Every other partial piece of MitanorRM needs the same attribute cleanup and handler renames, and I am doing several of those together. Any code outside the class that subscribes through the old long event names will break. That code needs a search and an update to whatever public surface the class now exposes.

For testing, the first bar is that the project compiles with no duplicate-attribute or missing-member errors. A useful test then invokes one OperationCompleted callback through reflection with a hand-built InvokeCompletedEventArgs and checks four things. The subscribed event fires once. Results, Error, Cancelled and UserState reach the typed args unchanged. A void operation delivers AsyncCompletedEventArgs. With no subscriber, the call does nothing and does not throw. A reflection check that MitanorRM carries exactly one WebServiceBindingAttribute named "MitanorRMSoap" would guard the attribute side.